In remote mode the sync-and-unlock tool mishandles failures. If the web server answers the upload or unlock request with an error status, the tool carries on as if the file had been unlocked, and the user's local edits can be lost. If the server cannot be reached at all, the error never reaches the log. The button can be pressed again while a run is still in progress. When the per-user site cache key is missing, clicking the button crashes instead of using remote mode.

Failures should be logged, the edited file should be kept, and the configured issuer and M360 domain defaults should apply when the registry sets none.

Today buttonUnlockFiles_Click reads OfflineMode by calling GetValue directly on the result of OpenSubKey(_SiteCacheKeyHKCU). When that user key does not exist, this throws a NullReferenceException before either branch runs. In the remote branch the handler calls RemoteModeSyncUnlockDoc without awaiting it. Any exception it raises, such as a refused connection, is never observed and never printed. The button also stays enabled while the work runs. I will make the handler async void, which is acceptable for a WinForms event handler. I will await the call inside a try/catch that prints _ErrorLabel plus the message. The button is disabled for the duration and enabled again afterwards. For the missing key I will use null-propagation with a default of 1, so a missing key counts as remote mode, the same as a missing value.

The more serious problem is in the upload path. After the redirect GET to the batch result's RedirectURL and the later GET to the Unlock command, the code never checks the status. A 500 therefore flows into the next step, which probably finalizes the local copy as if the file were safely checked in. I will call EnsureSuccessStatusCode after each of those two requests. The resulting exception should then land in the per-file error handling, which still needs a look to confirm, so that the file is reported as failed and left alone. This is simpler than parsing response bodies for error markers, and it treats any non-2xx status the same way.

In the settings loader, IssuerUri and M360Domain are reset to string.Empty before the registry override is applied. They should start from Properties.Settings.Default instead, so a deployment can ship defaults that the registry can still override.

Tests should pin down three behaviours. With a server that lists a locked file and then refuses the final upload step and the unlock, the edited file must keep its contents and the log must show that it failed to process. With nothing listening on the PowerWeb port, the log must end with the error label and the connection-refused message. With the user key deleted, the click must still reach remote mode and report the missing URLs.